The SQL Server event DAL for NF-e events has a `_consultar` method that callers can only reach through the concrete class. The other SQL Server DAL classes are being tied to their data-access interfaces, and this one should be too. Then code written against the interface can run this event query without knowing the SQL Server implementation. The query's behaviour itself should not change.

Today `EventoNFeDALSqlServer._consultar` is a Private function taking the BancoDeDados connection and a long set of optional filters: user, NSU, NF-e key, CNPJ/CPF, protocol, authorization and event date ranges, note number and event type. It returns a DbDataReader. Nothing in its signature links it to `IEventoNFeDAL`, so the interface member `_consultar` is not satisfied by this method. The same gap exists in sibling classes such as the fidelity, receivables and cash DALs, and those are getting matching `Implements` clauses.

The fix is to add `Implements IEventoNFeDAL._consultar` to the existing declaration and leave it Private. VB allows a private method to implement an interface member, so the class's public surface stays as it is and callers go through the interface. Renaming or making the method public would be the other route, but it would widen the class for no reason. The method body, the SQL building and the parameter binding stay untouched.

What still needs a check is that the interface member matches the signature exactly. That covers the ByRef BDados, every optional parameter in the same order with the same types and defaults, and the `Common.DbDataReader` return type. Any mismatch will stop the build. A test should call `_consultar` through an `IEventoNFeDAL` reference and confirm it gives the same rows as before for a few filter combinations.